Leaving the origin/insertion (起止点) view does not fully restore the main scene. The start-stop panel can stay visible, and models can't be selected normally afterwards. This is worst when the view is entered again from the main scene. Going back, by either entry route, should leave a clean, fully interactive main scene each time.

Right now ReSetSingleQzd only undoes what the search path touched. It walks the qzdModels list, sets each model back to normal and hides it, then relies on ShotManager's RecoveryMainSceneShot. The GugeViewChange entry also saves a ShotManager shot, but nothing resets the UI state. That state is the start-stop control (ctrlList[0]), click handling, the brush button and the main canvas. Models hidden or highlighted outside qzdModels probably aren't restored either.

I'll switch both entry points to ModelControll's SaveMainScene. Leaving will then restore through BackToMainScene, which removes the need for the tracking list. The exit path will deactivate ctrlList[0], re-enable clicks, show the brush button and reinit the main canvas. The test has to pin down several things after "rn back". StartStopTest is inactive and the shown set equals the original main set. Tapping a model selects it. After entering the view a second time and backing out, selection works again.